References to the block-class enumeration through the short name `TypeSystem.BlockClass` are ambiguous, probably because another `TypeSystem` is now in scope in these namespaces, so the name may no longer resolve to the intended enum. This affects the call-parameter expansion in the DOL expand code and several other block-logic, identity-manager and document files. Every such reference should clearly bind to `Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.BlockClass`, so the code builds and keeps choosing the same expansion sequences and block-type checks as it does today.

In this file, the call expansion sets `ExpandedLinkList.InitPtr` to `CopyIn` and then calls `ExpandCallParameter`. It always passes FB as the caller block class. The callee class comes from `BlockUtilities.OperandTypeToBlockType(typeClass)`. Inside the per-parameter logic, a switch on `calleeType` groups FB, then FC together with SFC_TYPE, then SFB, then SFC. Each group checks whether `callerType` is FC and, if so, asks `PlusExpandSequences` for the matching FC_* sequence: `GetSequenceFC_FB`, `GetSequenceFC_FC`, `GetSequenceFC_SFB` or `GetSequenceFC_SFC`. It passes the actual and formal matrix types. Otherwise it takes the other branch, and `sequenceNumber` starts at -1. All of these comparisons and case labels spell the enum as `TypeSystem.BlockClass`.

The problem is name binding, not logic. Across the project, `TypeSystem` is probably no longer unambiguous in these namespaces. Something else with that name seems to be reachable, which would make the short form resolve to the wrong symbol or fail to compile. Related spots point the same way. One file uses `IEC.BlockClass.OB`, which needs the same treatment. Another calls `Enum.TryParse`, which needs `System.Enum` to stay clear of a clash. So the fix is to spell out the full path `Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.BlockClass` wherever the enum is named.

I could add a using alias at the top of each file, or narrow the usings. An alias is shorter, but it brings back a short name that could be shadowed again. It would also differ from file to file, and other files already use the fully qualified form, for example the `blockClass` declaration in the export/import code. Spelling the name out in full is verbose, but it is plain, needs no edits to the usings, and is easy to do the same way in every affected file. I am keeping the target enum the same in all of them, so no values change.

Edge cases: the switch case labels must still be constant expressions. A fully qualified enum member is still a constant, so `case` compiles unchanged. The grouping of FC with SFC_TYPE must stay intact. The FB caller passed into `ExpandCallParameter` must stay FB. The `isFcCall` branch after the call is untouched. I also need to find every remaining short `TypeSystem.BlockClass` and `TypeSystem.TypeClass` reference in the other files. Some use member names such as `FunctionBlock`, `Function`, `OrganizationBlock`, `ExtensionBlock`, `Method` and `METHOD`. I have to check that these exist on the fully qualified enum and are not only aliases on whatever the short name bound to before.

For tests, the main requirement is that the build succeeds. Beyond that, a test should fix the sequence choice for each caller/callee pair. With an FC caller and an FB, FC, SFC_TYPE, SFB or SFC callee, it should get the matching FC_* sequence for given matrix types. With a non-FC caller, it should get the non-FC branch result. That confirms the qualified names compare exactly as before.